The Arc Plus clock sync commands, both setting the unit's time and requesting a one-shot read of it, are queued on the site connection without saying which unit at the site they are meant for. Each time message should reach the Arc Plus unit it belongs to, identified by its site letter, so that time sync targets the correct unit.

Two methods build time messages today. The first converts DateTime.UtcNow through ArcTime.GetArcTime and sends a MsgSetParameter for PidParameter.TimeAndDate. The second clears TimeInitialized and sends a MsgSubscribeOneShot for the same pid. Both call MyArcPlus.MySite.Connection.QueueMessage with only the message and then FlushQueue. The site letter is never passed, so the queue has no information about which unit the message is for. ArcPlusUnit now passes ArcUnitNumber.Plus to its base constructor, which suggests the connection is moving toward per-unit addressing. I need to confirm that QueueMessage really has an overload that takes the letter.

The fix is to pass MyArcPlus.SiteLetter as the second argument in both calls and leave the flush and the TimeInitialized handling alone. I want the letter passed explicitly, not inferred inside the connection, so every caller states its target. Any other QueueMessage call sites in this class probably need the same treatment, and I should check them. A test should show that both the set and the one-shot subscribe reach the queue tagged with the unit's SiteLetter, and that the reply still sets TimeInitialized through MyArcPlusSite_UnitDataUpdate.